Two problems come up when saving advisory text from the Advisory tab through the print form. First, after a graph report such as Storm Statistics Graph has been run, going back to the Advisory tab and saving Report Text to a file gives the graph, not the advisory text. This happens at least when Storm Map is picked first and then Report Text again. Second, when a storm's advisory cannot be found on the server, Save still writes a file, probably from an earlier advisory. Saving should produce the advisory being shown, or nothing when there is none.

In PrintForm, when the first print option is checked and is not a graphic, PrintSelection is set back from EntryPrintTextSelection. It is then forced to PrintReportGraph whenever CurrentReportName contains "Graph". CurrentReportName outlives the report tab, so after a graph report the Advisory tab's Report Text choice turns into a graph print. PrintPreviewButton_Click has the same test: a graph or risk-profile report name skips the text branch. That branch is where PrintAdvisoryText is handled.

One fix would be to clear CurrentReportName when leaving the report tab. But the floating report window can still print that report from elsewhere, so clearing the name would probably break it. I would rather make the graph override depend on where printing is requested from. It should apply only when the selected tab of TextAndMapTab has a name containing "Report", or when PrintCalledFromFloatingReport is set. I apply the same condition in both the option handler and the preview handler so they agree. A graph report printed from a report tab or from the floating window keeps its current behaviour.

The second problem is in Ellaza's advisory retrieval. When FileNotFound is set, the text box shows the "was not found on the Hurrevac Server" message, but AdvisoryTextFile keeps whatever it held before. Save then has a file to write. Clearing AdvisoryTextFile in that branch lets the existing `AdvisoryTextFile = ""` check in the preview path treat it as nothing to save. I still need to check what that branch does for the user.

The tests need one helper. It selects the Advisory tab, raises its Enter, and answers the print form by checking Storm Map when asked to, then Report Text, then file output with a target name, and pressing OK. Picking the map first is deliberate: it makes the text option's change handler run, which is the path that picks up the stale graph selection. One test runs the Storm Statistics Graph report for TALON, saves from the Advisory tab, and expects the file's contents to equal AdvisoryTextFile. The existing not-downloaded test gains an archive case: OSWIN 2024 forecast, where the host returns its error page. The text box should say "was not found", and the saved file must not exist.